Two bugs in the settings grid. When the user edits the Separator value, the new value is kept in the changed configuration but not passed on to the changed data object, so it never takes effect. Also, once a password cell has been edited, other text cells stay limited in length. Both should work correctly.

In the block that reads values back from c1FG3, every setting that matters downstream is copied twice: into m_ChangedConfig and then into m_ChangedData. Locale4 and DbFormat follow this pattern. Separator is only written to m_ChangedConfig, so whatever consumes m_ChangedData never sees a new separator. I'll copy m_ChangedConfig.Separator into m_ChangedData.Separator right after it is read, the same way Locale4 is handled.

The second bug is in the editor setup handler. The comment says the grid reuses one text editor for every cell, and that password rows are masked and limited to 10 characters. The code clears PasswordChar for non-password rows, but it probably never resets MaxLength. After a password edit, later cells would keep the short limit. I'll set tb.MaxLength to 32767, the TextBox default, before the row checks, so the password branch can still lower it. A test should edit a password row and then a normal row, and check that the normal row accepts long input. It should also confirm that a changed separator ends up in m_ChangedData.